The generated .NET bindings expose the Objective-C `URL` accessor as a property named `urL`. The same odd casing shows up as `urLsFromRunningOpenPanel` for `URLsFromRunningOpenPanel`. This appears on NSURLRequest, NSMovie, NSURLDownload's request and the open-panel helper. The name looks like a typo, nobody would guess it, and it sits badly next to the other lower-camel properties such as `cachePolicy` and `httpMethod`. These properties should be named `url` and `urlsFromRunningOpenPanel`. Callers and the Apple tests need to use those names and keep working against the same Objective-C selectors.

Right now several binding classes declare a property called `urL`. Each one sends the `URL` selector through `ObjCMessaging.objc_msgSend`, or binds it with `Bind ("URL")`, and wraps the result as an `NSURL`. There is also `urLsFromRunningOpenPanel`, which wraps `URLsFromRunningOpenPanel` in an `NSArray`. The selectors are right. Only the C# names are wrong. It looks like an all-caps prefix was lower-cased one letter short, though the cause is unclear. Elsewhere a leading acronym is fully lower-cased, as with `httpMethod`, so `url` is the consistent form.

The fix is to rename the members and leave the bodies alone. The `URL` selector strings and the `Bind ("URL")` attribute stay the same, so nothing changes at runtime. I could keep `urL` as an obsolete alias, but that would leave the bad name in IntelliSense and double the surface on every class. Since every caller in the project will be updated with the rename, I'll skip the alias. Renaming is a breaking change for any outside code that used `urL`. That seems acceptable for a name this clearly wrong, but it is worth a note.

Every call site has to move along with the declarations. In this test file that covers `request.urL` in the NSURLRequest construction test, the NSURLCache test, the NSURLProtocol canonical-request test and the NSURLDownload test. The NSMovie test in the AppKit tests also uses `movie.urL.Raw`. I still need to search the whole solution, including samples and any generators, for `urL` and `urLs` so the build doesn't break somewhere I haven't looked. If a code generator produced these names, its casing rule probably needs fixing too, or the next regeneration will bring them back.

The existing assertions already cover the behaviour I need to keep. `AbsoluteString (request.url)` must still return the string the request was built from. `NSURLProtocol.CanonicalRequestForRequest (request).url` must round-trip. `download.request.url` must match the source URL, and `movie.url.Raw` must be the same handle passed to the constructor. Compiling against the new names and having those tests pass is enough to confirm the rename.